In the cloud nesting client code, every method that talks to the service stores the parsed reply in a local named `errorResponse`. This happens in `ParseResponseMessage` too. The name is misleading. The same variable also holds successful replies, and on a 200 we read the job id or the job state out of it. Anyone reading the OK branches is left unsure whether that path is handling a failure. Please make the naming say what the object really is: the service's response, whether it succeeded or failed. Behaviour must stay exactly the same.

Every request method here follows the same pattern. It builds a `Uri`, declares `CloudNestResponse errorResponse = null`, sends the request with an `HttpClient`, and switches on the status code. In four of the five methods, both the `HttpStatusCode.OK` branch and the error branches call `ParseResponseMessage(response)` into that same variable. When the result is not null, they copy `ResponseMessage` into `returnMessage`. In the submit path the OK branch also takes `jobId` from `AdditionalData`. In the status path it does `int.Parse` on `AdditionalData` to get `returnStatus`. `ParseResponseMessage` itself declares a local `errorResponse`, deserializes the content into it with `JsonConvert`, swallows any exception, and returns it.

The problem is only the name. The object is the service's general reply envelope and is used for success data. Calling it `errorResponse` makes the OK branches read as though they pull a job id out of an error. It also suggests a non-null value means something went wrong, which is false. The comments already talk about a 200 "carrying the new job id", so the code contradicts its own explanation.

I'll rename the local to `cloudNestResponse` everywhere it appears. That matches the type `CloudNestResponse`, so the name carries no claim about success or failure. The code also allows another approach: a separate variable for the OK branch and one for the error branches. That adds declarations and splits one concept into two for no behavioural gain, because each call reads the reply in only one branch anyway. I'm also not going to touch `ParseResponseMessage`'s public signature or the `CloudNestResponse` type. The method name already describes the operation honestly. Changing a public static method would ripple to callers I'd have to check, and this task is purely about local clarity.

This is a rename of method-local variables only, so no edge cases change. The null checks stay exactly as they are. The cancel and delete-style paths still set their flags on a 200 regardless of parse success. The submit path still leaves `jobId` empty if parsing fails. The status path still lets `int.Parse` throw on a null or non-numeric `AdditionalData`, since that call sits outside a try. I should be careful not to "fix" any of that here, because the request is explicitly for no behaviour change. Each method has its own scope, so there is no risk of the new name colliding with a field or another local in the same block. Still, I'll check that no member called `cloudNestResponse` already exists in the class, so that nothing is shadowed confusingly.

Nothing outside these methods should need to change. The identifiers are locals, and the only externally visible pieces are `ParseResponseMessage` and the `CloudNestResponse` type, and neither of them changes. I'll replace every occurrence inside each method consistently, including the `jobId` and `returnStatus` assignments. A missed one would fail to compile, which is a useful guard.

No new test is required for a rename. Existing tests that exercise these paths should pass unchanged. If coverage is thin, the tests worth having are these: a 200 with a parseable body sets `returnMessage` and the job id or status from `AdditionalData`; a 200 with an unparseable body still reports the operation as done, with empty data; and a non-200 with a message surfaces that message. Those pin down that the rename left behaviour intact.